When user settings are written into UserMemory, the variable-speed turn-on and turn-off points are truncated, so 12.7 is stored as 12. The VariableSpeedOn setter rounds the same value to 13. Memory should get the same rounded value, so the motor's PWM thresholds match what the model reports.

The code copies settings into UserMemory. For the PWM points it casts _variableSpeedOn and _variableSpeedOff straight to short. That cast truncates toward zero, and the existing comment admits it: 12.7 becomes 12, while the VariableSpeedOn setter stores 13. So the value the model shows and the value written to memory can differ by one. The fix is to round before the cast, the same way the setters do, rather than tolerate the difference or change the setters. I use Math.Round for both points and update the comment.

Math.Round defaults to banker's rounding, so 12.5 becomes 12. I still need to confirm that the setters use the same default mode; if they pass a MidpointRounding option, I should pass the same one here. A test should write 12.7 and check that both PwmTurnOnPoint and PwmTurnOffPoint hold 13, and it should also try a .5 value to pin the midpoint rule.